Training the SOM tree model a second time on the same instance does not start fresh. Nodes and the cluster count from the earlier run remain, so clusters and the saved model are wrong. Saving or loading also leaves the model file open. Retraining should produce a clean model, and the file should be released once saving or loading ends.

Train calls Recur(data, null, 0) directly. Recur probably adds nodes to _tree and increments _numCluster, and neither is reset first. Calling Train twice on the same SomTreeBUS therefore stacks a second tree onto the first one. The count carries over too, so cluster indices drift, and SaveModel writes a model that mixes both runs. The fix is to give _tree a new empty list and set _numCluster to zero at the start of Train. I prefer that to constructing a new SomTreeBUS, because the owning class holds one tree in a field and expects to reuse it. In that owner, the _gridSvrs, _anns and _experts lists are indexed by cluster, so they need the same reset, and its comment needs updating. LoadModel probably reads these fields back from the file; I still need to check whether it resets them first.

SaveModel and LoadModel open a StreamWriter and a StreamReader with no disposal. The writer can leave output unflushed, and either one keeps the file handle open, so a later save or load of the same file can fail. A using declaration closes each one when the method returns, including on an exception. A test should train twice and check that _numCluster and the node count match a single training run. It should also save and then load the same file in sequence without an error.